Several handlers that wrap plain objects or null as a usual value fail at run time instead of doing their work. This happens in the group element cache selector's control-event handling and in comparable spots elsewhere. Wrapping should work for any object or null, and comparisons against null should give the right answer.

Both handlers in GroupElementCacheSelectorDialog test `oControlEvent` against `(__Usual)(object)null` and assign the same expression to `uControl`. C# does not allow a user-defined conversion from `object`, so this cast goes through no conversion operator. Since `__Usual` is probably a value type, the cast becomes an unbox. Unboxing a null reference throws, and unboxing any object that is not already a boxed usual throws as well. So each path that builds the value breaks before the comparison or assignment can run.

I will build the value explicitly with the `__Usual` constructor that takes an `object`. That keeps the meaning the cast was meant to have, wrapping the reference, null included. The same pattern needs replacing wherever it appears: null checks, `AAdd` calls, dialog constructors, `Load` calls. Casts of strings, bools and numbers stay as they are. A test should call each handler with and without an event argument, check that no exception is thrown, and check that the null comparison takes the branch that sets `uControl` to a wrapped null.